Across the client classes, many methods store a result in a local variable only to return it on the next line. This adds noise, and static analysis probably flags it. The request is to return these values directly, with behaviour unchanged, so the client code reads more cleanly.

In the metadata definition client, the method that fetches definitions from apiUrl calls GetMetadataDefinitionResponseBodyArrayFromJson, puts the array into metadataDefinitionResponseBodyList, and returns that local. GetMetadataDefinitionResponseBodyFromJson does the same with a responseBody variable around JsonSerializer.Deserialize. Neither local is used anywhere else, so returning the call result directly is equivalent. The same options stay in place, a new JsonSerializerOptions with PropertyNameCaseInsensitive set to true, so deserialization behaves the same. The try/catch around the fetch also stays, so exceptions still reach the same handler.

The same pattern turns up in the other client classes: metadata, package definitions, downloads, permissions, API tokens and EnvironmentClient. I clean those up at the same time so the style is consistent everywhere. Where the awaited call sits inside try, returning the awaited result keeps the exception inside the catch. Returning the task without await would not, so I keep the await. No new test is needed, and the existing client tests should still pass.